Each screenshot leaks memory. The full-screen capture texture and every previous screenshot's sprite and texture stay alive after a new capture replaces them. Repeated captures in a session therefore keep growing memory use. Only the currently displayed screenshot should stay in memory.

Right now the capture path reads the render texture into screenTexture and builds a scaled copy with ScaleTexture. It encodes that copy to PNG, writes it to persistentDataPath, and then assigns a fresh Sprite.Create(resized, ...) to image.sprite. Nothing ever destroys screenTexture once resized exists. Unity doesn't garbage-collect Texture2D or Sprite objects, so overwriting image.sprite just orphans the previous sprite and its texture. Each capture therefore leaks one full-size texture plus one resized texture and its sprite.

I'll destroy screenTexture right after scaling. This assumes ScaleTexture returns a new texture rather than changing its input in place, and I still need to check that. I'll also keep the current sprite in a field, shot. Before creating the next sprite, I'll destroy the old one's texture and the sprite itself. I'm tracking my own field rather than reading image.sprite, because image.sprite might hold an asset set in the inspector, and destroying that would be wrong. The null check covers the first capture. A test should take several captures and check that the texture count stays flat, and that the displayed sprite is always the newest one.